The attack method in the player controller is hard to read because its locals have placeholder names: damage3, g, i, tmp, tmpRNG. The field timeSinceLastTap actually stores the timestamp of the previous tap, not an elapsed time. Anyone tuning damage, crits or the tap-combo timing has to decode what each variable means first. Please give these names that say what they hold: the bullet being fired, its pool index, the target position, the crit roll, the hit damage and the last tap time. Gameplay must stay exactly the same.

In attack, the method first asks the enemy pool for a target. If there is one, it plays a sound and takes a bullet: either a pooled one found by firstBulletAvailable, or a new clone of bullets[0] or tripBullets[0] when nothing is free. It aims the bullet's MoveTo at the enemy's position, flattened to the parent's height. It then chooses the attack animation from the gap since the last tap, rolls the damage, and rolls a crit against criticalChance scaled by relicriticalChance. If isTripleAtk is set, the result is tripled. The logic is fine, but the names hide it. damage3 suggests a third damage value that does not exist. g, i, tmp and tmpRNG say nothing. timeSinceLastTap is actively misleading, because the code compares Time.time minus it against 0.3f and then assigns Time.time to it. It is a timestamp, not a duration.

My approach is a pure rename with no edits to the logic. timeSinceLastTap becomes lastTapTime, damage3 becomes hitDamage and g becomes bullet. i becomes bulletIndex, tmp becomes targetPos and tmpRNG becomes critRoll. The code offers some tempting cleanups. One is the targetEnemy == null ternary inside a block that already requires a non-null target. Another is the odd indentation on the localRotation line. A third is splitting bullet acquisition into a helper. I am leaving all of them out. A rename-only change is easy to review line by line and carries no risk of changing how the feature plays. Restructuring belongs in a separate change where behavior shifts can be judged on their own.

The only name that reaches beyond the method is the field. It is private and not marked for serialization, so renaming it should not disturb scene or prefab data. I still need to search the class for any other reads or writes of timeSinceLastTap and update them. I deliberately keep timeSinceLastMove as it is, even though it sits next to the renamed field. It is outside this method, and I have not checked whether it has the same timestamp-versus-duration mismatch, so it needs its own look. The public fields that the inspector depends on keep their names: bullets, tripBullets, damage, criticalChance and the relic multipliers.

I also want to keep the existing comments accurate after the rename. One explains the 0.3 s tap alternation. Another gives a worked example of the base damage roll (100 damage, 150% total and a 1.1 roll give 165). A third explains how criticalDamage and relicriticalDamage combine into a 1.65 multiplier. None of them use the old local names, so they stay correct. The same kind of cleanup is happening in the achievements UI, the effects controller, the mercenary barrel code, the decor generator and MoveTo. I should keep the naming style consistent: descriptive camelCase nouns for objects, and a "Roll" suffix for random draws.

There are a few edge cases to preserve exactly. When no enemy is available, hitDamage must still start at 0 and return 0. The triple-attack multiplication must still run outside the target check, which is harmless on 0. The instantiated bullet must still be added to the pool list that matches isTripleAtk. isCrit must be set only on the crit branch, and the crit rounding must still use System.Math.Round on the double value.

A test should confirm that nothing observable moved. With a fixed random seed and a known target, the returned damage should match the old value for both normal and crit hits, and be three times that with triple attack on. With no target, the method should return 0. A tap less than 0.3 s after the previous one should alternate the hand animation, and a slower tap should restart "Attack". The bullet pool should grow by exactly one when it is exhausted.